The tax configuration and customer tax management list endpoints return raw ids. Admin screens need readable names, so they should also return them. A tax configuration row should include the IATA branch name, the agency name and the transaction type name. A customer tax management row should include the property name, for example "Flight". Today the tests cover none of this, so the names could be missing or wrong without anyone noticing. The tests should seed the needed reference rows and check that these names come back for a saved configuration and for a saved customer tax entry.

Right now the tax configuration test saves a configuration with a transactionTypeId, subPropertyId, country, net tax and GST flags. It then checks that the list response has the tax type, the subPropertyId, the cgst default and the userName. Nothing checks any display name. The customer tax management test is similar. It checks applicableTaxName, taxApplied and hapId but not the property's name. The fixture constructor only stores the AdminApiFactory and seeds nothing, so the branch, agency and transaction type lookups have no rows to join against.

I want the tests to pin down the names the list endpoints resolve. For the configuration that means iataBranchName, agencyName and transactionTypeName, and for the customer entry it means propertyName. For that to work the database needs reference data. In the constructor I run a script through _factory.Database. It adds an IATA branch with id 1 called "Kuwait City", agency 5 "Blue Sky" linked to that branch, and TransactionType rows 1 "Flight" and 2 "Hotel". The fixture is shared across tests and the constructor runs per test, so I use INSERT OR IGNORE to make reruns harmless. I seed in the constructor rather than inside each test because both tests rely on the same TransactionType rows. The customer test probably resolves propertyName from TransactionType as well, which is why "Flight" and "Hotel" both exist. I still need to check which id that test saves with so the expected "Flight" matches.

The configuration save also needs an agencyId, so I pass agencyId = 5. The branch name is then reached through the agency's IATABranchId rather than sent directly. That checks the join chain from configuration to agency to branch, not only a single lookup. I check the three names together as one tuple so a failure shows all of them at once. The later edit call that saves netTax = "7" does not send agencyId. Whether an edit clears or keeps that agency is not something I am asserting here. The column names in the script (IATABranchId, BranchName, AgencyName, TransactionTypeId, TransactionType) have to match the real schema, so I need to confirm them against the migration or model.

The tests should pin down three things. The configuration list row returns "Kuwait City", "Blue Sky" and "Flight". The customer list row returns propertyName "Flight". The existing assertions on country filtering and the empty results stay as they are.